Setup should not fail outright when the redistributables installer throws an ordinary exception, for example a Win32Exception because the bundled installer is not a valid application. Today only a "false" result turns into a warning. Anything other than a SetupException escapes the step and can end the whole run. A missing redistributable should cost a warning, and the driver and app should still install. The other installation steps need the same treatment. The full-installation test should cover a failing redistributables installer from a bundle that ships one.

Right now the procedure methods such as TryInstallRedist, InstallApp and ProvisionPackageForAllUsers only look at the boolean the installer returns. A false becomes a warning: AppInstaller_RedistributablesUnknownError for the redistributables and Ui_InstallationFailed for the app steps. Nothing catches an exception, though. InstallDriver catches only SetupException. The outer setup loop also catches only SetupException and turns it into a failure result. So a Win32Exception thrown while starting VC_redist, or any IO or COM exception from the app installer, goes past every handler, and the progress reaching 100 is never reported.

I want each step to decide the outcome of its own failures. For the non-driver steps I'll wrap the call in one helper. It returns the step's warning when the call returns false or throws anything that is not a SetupException, and it logs the exception with a short description of the step. A SetupException still propagates, because its code has to reach the error codes handler, which decides whether the code is fatal or a warning. Catching it in the helper would flatten that decision. In the driver step I'll catch everything, keep the SetupException's own code, and fall back to DriverInstaller_DriverInstallFailed otherwise. The outer loop gets the same treatment with Setup_InstallationFailed as its fallback, so nothing unexpected can end the run without a result. I could add try/catch inside every installer instead, but that would spread the same decision across SetupCore. Doing it where results are built keeps the "step's own code" rule in one place.

There are edge cases to watch. The exception filter in the helper has to exclude SetupException and must not just catch everything. A step that returns false must still give exactly the same warning as before. The driver fallback code only applies when the exception is not a SetupException.

For the test, the fake Installers currently throws NotSupportedException from InstallRedistAsync. That probably works only because the bundle's app package has no RedistPath, so the step never runs. I'll have the fake record a "redist <path>" call and fail on demand through a new RedistFailure field. CreateModel will take an optional redistPath and put it on appRepository.AppPackage.RedistPath. Win32Exception needs System.ComponentModel.

The full-installation test should pin down the following. With a Win32Exception(193, "not a valid application") from the redistributables installer, the run still succeeds and still needs a reboot. The errors come out in order: SetupProcedure_DriverInjectionFailed, then AppInstaller_RedistributablesUnknownError, then Ui_UninstallationFailed. The recorded calls put "redist VC_redist.x64.exe" after "inject" and before the keep, uninstall, app and provision calls, which shows that the later steps still run after the redistributables fail.